The licence server extension misbehaves in several places. The helper namespace it uses is ambiguous at build time. The debug log prints the new and old values swapped. Several user attributes are declared with the wrong data type: the company ID, the key server address and the key server port. A malformed default port can throw during construction. The UI file path is built by hand. Refreshing licenses fails outright when there is no "License Manager" entry. The bound-devices status shows the opposite of the real state. Each of these should behave correctly so that installers see accurate settings and status.

The extension imports SOLNOTEC.Extensions.Helper through a plain using directive. The build now probably sees that namespace from more than one referenced assembly, so the compiler cannot tell which one is meant. I will use an extern alias, SOLNOTECLicense, at the top of the file and qualify the using with it. That points the helpers at one assembly without renaming anything in the others. The alias only works if the matching reference in the project carries that alias name, so the project file still needs a look. SOLNOTEC.License stays imported as it is.

Several problems are plain inversions. In debug_Handle the format string labels its first argument "value" and its second "old", but the code passes this.debug first and value second. The log therefore reports the old setting as the new one, and I will swap the two arguments. In licensesRefresh, meta_bound_devices is set to "Invalid" when connection.hasAny is true and to "Valid" otherwise. I read hasAny as "there are bound devices", so that label is backwards and I will flip the two strings. The user attribute declarations have the same kind of mix-up. key_server_ip is declared Number although it holds an address, and key_server_port is declared String although it holds a port, so the two types are swapped. data_CompanyId is declared Number, and an ID may well contain characters or leading zeros, so String fits it better. The other attributes keep their types.

The constructor converts _defaultServerPort with Convert.ToUInt16. That throws if the default string is empty or not a valid ushort, and a throw there stops the whole device from being created. I will use ushort.TryParse and fall back to 0. A port of 0 clearly means "not configured" and does not abort construction. For the UI definition, GetUiDefinition joins uiFolderPath and a backslash by hand. If the folder path already ends in a separator, that produces a doubled separator, which Path.Combine avoids, so I will build the path with it.

The most consequential fix is in licensesRefresh. The code looks up the entry whose sku is "License Manager" and passes it straight to license_Refresh for row 1. The existing comment admits that when no such entry exists, the null access throws and the whole refresh stops. Every later row and the meta properties then go unrefreshed. I will guard the call with a null check. I could instead skip row 1 and let the next license take that slot. I prefer to keep idx advancing in both cases, so row numbering stays stable and row 1 stays reserved for the manager. Rows 2 onward keep meaning the same thing, and row 1 probably just remains hidden when the manager is missing. Whatever license_Refresh does to show a row should not run for a missing entry.

The UDP and licence manager code elsewhere is changing along with this: the data callback signature, the default devFlags, and loopback and broadcast settings on the socket. None of that alters how this file calls into the connection, as far as I can tell. I should still confirm that everything builds together once the alias is in place.

Tests should check several things. The debug log should print the new value first. Each user attribute should be registered with the corrected type. A non-numeric default port should give 0 and not an exception. A license list with no "License Manager" entry should refresh without throwing, and its other entries should start at row 2. Finally, meta_bound_devices should read "Valid" when hasAny is true and "Invalid" when it is false.